The shared provider enum and the placeholder helpers have been reworked: the MyAnimeList provider value has a new name, the helpers are now generic over the storage model and domain type, and the character helper's placeholder flag is renamed. The AniList anime repository still uses the old names, so it no longer builds. It should compile against the new API and behave as before, creating MAL anime, AniList character and AniList seiyuu placeholders, with placeholder MAL anime still tagged as coming from MyAnimeList.

The repository's placeholder step collects MAL ids from `Resources.AniListMalId` and calls `GenerateAnimePlaceholdersAsync` with `DataProviders.MyAnimeList` and a factory that builds `MalAnimeStorageModel`. It then calls `GenerateCharacterPlaceholderAsync` with the named flag `isAniListCharacterPlaceholder: true`, and `GenerateSeiyuuPlaceholders` for seiyuu. All three calls let the compiler infer the generic arguments. A second spot, which builds placeholder `DomainAnime` objects, also sets `Provider = DataProviders.MyAnimeList`.

After the rework these calls break for three reasons. The enum member is now `DataProviders.Mal`. The character flag is now `isPlaceholder`. The helpers now take a storage type and a domain type. Inference probably fails because the domain type appears only as a lambda parameter, so I will pass the type arguments explicitly: `<MalAnimeStorageModel, DomainAnime>`, `<AniListCharacterStorageModel, DomainCharacter>` and `<AniListSeiyuuStorageModel, DomainSeiyuu>`. I could type the lambda parameters instead, but explicit type arguments match how the AniDB and AniList character repositories are being updated, and they read more clearly. I will keep the character flag as a named argument, now `isPlaceholder: true`, so the call site stays self-explanatory. The seiyuu call's remaining arguments probably stay as they are, but I still need to check them against the new signature.

The easy case to miss is the second `MyAnimeList` reference inside the placeholder `DomainAnime` initializer. If it stays, the file does not compile. A test should check four things: placeholders generated for MAL ids carry the `Mal` provider, have `IsPlaceholder` set, and still have an empty title; and AniList characters are still created as placeholders.